The location setup form's buttons and text boxes do nothing. Clicking Apply, OK or Cancel doesn't save the terminal names or fibre count and doesn't close the dialog. Typing a location name doesn't refresh the location combo, and editing the fibre count doesn't update it. These controls need to respond again so the form can be used as a normal setup dialog.

In frmLocationSetup, the procedures cmdApply_Click, cmdCancel_Click, cmdOK_Click, txtNoFibres_Change, txtLocationAName_Change and txtLocationBName_Change are plain private subs. Nothing ties them to the controls' events. In VB.NET a name like cmdOK_Click is not enough to wire a handler the way it was in VBA, so these routines never run from the UI. The only call path is cmdOK_Click calling cmdApply_Click, and cmdOK_Click itself is never called. The fix is to give each sub a Handles clause naming its control and event, for example Handles cmdApply.Click and Handles txtNoFibres.Change. This keeps the existing names and bodies. I prefer it to adding AddHandler calls in setup code because it keeps the declarations local.

Handles only works if each control is declared WithEvents, so that still needs checking, along with whether these controls actually raise Click and Change under those names. Handles on a sub with no parameters should be accepted through relaxed delegate conversion, but that needs confirming. The same gap probably exists in the sibling setup forms and frmPassFailSetup, so they need the same treatment. A test should check three things. Apply stores the names and the Val of the fibre text. OK closes only when Canceled is False. Editing either name box refreshes the combo without raising an error.